The conversation guide dialog imports the settings class under the alias `Services`, so `Services.Shared.ConversationHotkey` reads like a service locator call when it is really the app settings singleton. Make the reference plainly name the settings class so readers aren't misled. Dialog behaviour must stay exactly the same.

At the top of the dialog's code-behind, `Fenvoria.Settings.AppSettings` is imported under the alias `Services`. The constructor then reads `Services.Shared.ConversationHotkey?.DisplayString` and falls back to a dash when no hotkey is bound. It formats that into the localized "Conversation_Guide_StopHint" string for `StopHintText`. The alias is misleading. Anyone scanning the code would expect a services container, not the settings singleton.

I'll replace the alias with an ordinary `using Fenvoria.Settings;` and refer to `AppSettings.Shared` directly. I could keep an alias under a better name, but a plain namespace import is the usual style and matches how `Fenvoria.I18n` is imported. The one thing to check is that nothing else in `Fenvoria.Settings` clashes with names used in this file. If something does, the compiler will catch it. Behaviour stays the same: the null fallback, the dash and the format call don't change. No new test is needed, though an existing check that the hint shows the bound hotkey or the dash should still pass.